The token-refreshing HTTP handler leaks the first response when it retries a request after refreshing tokens. It can also read stale tokens when several requests refresh at the same time. Retried calls should release the failed response. Concurrent refreshes should each see the current tokens before deciding whether to refresh again.

In SendAsync, after RefreshTokensAsync runs, the handler resends the request and overwrites initResponse without disposing the earlier response. That leaves the original response and its content stream unreleased. Disposing it just before reassigning is enough. The refreshed access token is already in the header by then, and nothing reads the old response afterwards. The method probably returns initResponse either way, so I only need to dispose on the retry path.

In RefreshTokensAsync, the refresh and access tokens are read through the properties before _lock.WaitAsync. A waiter that queued behind another refresh therefore compares currentAccessToken against a snapshot taken before that refresh finished. It misses the update and refreshes again with a refresh token that may already be spent. I'm moving the reads inside the try, after the lock is held, and reading the _refreshToken and _accessToken fields directly. I still need to check that the AccessToken and RefreshToken properties don't take the same lock themselves. A test should fire two concurrent requests that get a 401 and assert that only one refresh call happens. It should also assert that the first response gets disposed.